In the ticket list, changing the sorting (or the filter) while a list refresh is still running has no effect. The running load finishes and the list shows the old sorting, so the user's click is silently ignored and they have to repeat it after loading ends. A request made during a load should instead abandon that load and reload with the newly requested sorting and filter. The loading state should stay on until that newest load is done, and an abandoned load must not surface an error or overwrite the newer rows.

RefreshTicketListAsync in TicketListController returns at once when RefreshIsInProgress is true. Any overlapping request is dropped rather than queued, and the code comment says so: the filter passed with it is not applied. The method already cancels _currentCancellationTokenSource before it replaces _currentTicketFilter and _currentTicketSorting, but that only matters for requests that get past the guard. While a load runs, none do, so a sort change made mid-load is thrown away. The same guard sits in a second RefreshTicketListAsync, in another TicketList controller, and that one needs the same fix.

I plan to remove the early return so that every request goes through the cancel-then-store path. Queuing the newer request until the current load ends is the other option, but it would make the user wait for a load whose result gets replaced anyway. The cancellation machinery already exists for exactly this case. Once the guard is gone, two problems appear. First, the superseded call's RefreshDataAsync probably throws OperationCanceledException when its token fires. That exception should be swallowed, but only when this call's own source was cancelled, so real failures still propagate. Second, its finally block resets RefreshIsInProgress to false while the newer load is still running. The finally block should clear the flag only if _currentCancellationTokenSource is still the source this call created.

Both checks need a reference to this call's own source. The catch filter and the finally block must not read the field, because a later call may have overwritten it by then. So I capture the new CancellationTokenSource in a local, assign it to the field, and pass the local's token to RefreshDataAsync. The existing comment still holds: GetTicketsAsync reads the field, so the field must be set before the call.

Edge cases follow from this. A load that fails for a reason other than cancellation must still clear the flag if it is the newest load, which the finally block handles. A cancelled load that is also the newest is a different case: the exception filter matches, but the flag clears because the sources are equal. The old sources are never disposed; that was true before as well, and I am leaving it as it is.

The test builds TicketListController through its non-public constructor, passes in a fake ITicketlisteModel, and resolves the other parameters from the module container, falling back to null. The fake's first FilterTicketlisteAsync call waits up to five seconds on the token it receives; later calls return an empty list at once. The test starts a load sorted by Received, then awaits a second load sorted by TicketNr, then awaits the first. It checks that the model saw both sortings in that order, that awaiting the first call does not throw, and that RefreshIsInProgress ends false. This assumes the token passed to RefreshDataAsync reaches the model call, which is worth checking.